The customer invoicing pages in the sale order service fail as soon as they load. Every invoicing call throws "not implemented": the list of paid orders still open for invoicing, the orders filtered by invoice state, the orders already invoiced, the per-user invoicing amount summary, and the list of users an invoice is shared with. Customers need these pages to request and track their invoices. They should show real data, paged the same way as the existing sale order list, with the total page count set correctly.

Today the service has one working list method, `GetItems`. It asks the repository for a DataSet, calls `pager.SetPages` with the count in the first row of the second table, and maps the rows of the first table into `ItemOfSaleOrderViewModel`. The five invoicing methods below it are one-line stubs that throw `NotImplementedException`. Any page that calls them breaks. The repository and its interface are getting `GetBillItems`, `GetInvoceStatistics` and `GetInvoiceShareUser`. `GetBillItems` returns the same shape as the order list: one page of detail rows in T0 and a total count in T1. Its `state` argument picks the case: 0 for paid items with no bill state and no invoice number, 1 for a given `billState`, and 2 for items that already carry an invoice number.

Because the result shape is the same, I want one place that turns the DataSet into view models and sets the page count. I'll lift the body of `GetItems` into a private static `ToItems(DataSet, PagerSetting)`. `GetItems` and the three invoice list methods all pass their repository result through it. The other option is to copy the mapping into each method. That would give four copies of the column-to-property mapping, and they would drift apart as soon as a column changes. `GetBillItems` aliases its columns (`SaleOrderItemId`, `SalesCompanyId`, `PayStatusDescription`) to match what the mapping reads. I still need to confirm that every column the mapping reads is present in the billing query, or `ToItems` will throw on those rows.

For each list method I pass only what that case needs. The billing list passes `cas` and the date range with state 0 and an empty bill state. The bill-state list passes empty filters, state 1 and the caller's `billState`. The already-invoiced list passes state 2. The repository turns null strings into empty ones, and an empty string means "no filter" in its SQL. So blank or null inputs from the UI work. The count query always returns one row, so reading row 0 of T1 is fine even when the page is empty. Statistics and share users return the repository's DataTable as `object`, which matches the existing signatures. `GetcustomerInvoceStatistics` passes only `userName` to the repository.

Tests should check that each list method sends the right state, bill state and filters, and that `pager.Skip` and `PageSize` are passed through. They should check that the page count comes from T1 and that the rows map correctly. They should also check that `GetItems` behaves exactly as before after the extraction.